The in-game boost handlers are confusing to work with: the INBOOST3 item is dispatched to a method named for boost 2, and INBOOST2 to one named for boost 3. Each item's handler should carry its own item's number, and what each item does in play must not change.

Right now the switch sends Consts.ITEM_TYPE.INBOOST3 to Inboost2Logic, which is the arrow conversion routine, and INBOOST2 to Inboost3Logic, which is the smash column routine. The behaviour is probably intended, but the crossed names make anyone reading the dispatch, or editing one boost, likely to touch the wrong method. INBOOST1 already maps cleanly to Inboost1Logic, so only the other two are off.

I'm fixing this by renaming the methods, not by swapping the case targets. Swapping the targets would quietly turn INBOOST3 into smash column and INBOOST2 into arrow conversion, changing gameplay. So arrow conversion becomes Inboost3Logic and smash column becomes Inboost2Logic, and each case calls the method with its own number. I'm not reordering the cases; INBOOST2 already reads after INBOOST3, now with its matching call. The method bodies and their comments stay as they are. Any other callers of these private methods in the class still need a look. A test should pin down that INBOOST3 still converts to arrows and INBOOST2 still smashes the selected column.